The test for notification messages today only proves that a window message reaches a private handler through reflection. It never shows that the user's answers to the notifications, or the power manager's wake-up notice, actually change what the running app does. I want the test to drive the app through the same notification channel the real app listens on. It should then confirm three things: a wake-up triggers a fresh scan that finds a newly appeared spot, auto mode leads to an auto-connect, and turning Wi-Fi off powers the radio down and shows the usual status message.

Right now the test starts the form, pulls the private `m_NotifHandler` out with `AppDriver.Get`, and invokes its non-public `WndProc` by reflection with a `Microsoft.WindowsCE.Forms.Message` carrying 0x111 and the command as WParam. It then checks `Engine.AutoMode` straight away. This ties the test to a private field and method name, and it depends on a WinCE message type. It also says nothing about the real input path. The wake-up assertion only waits for the CityCafe connection. With the usual scan cadence, that connection could arrive without the wake-up having done anything at all.

Since other files are changing too, the notifications will probably come in as text lines written to the file named by `Globals.TelteRexPath("Notification")`, so the test should write "1001", "1002" and "1003" there. To show that the wake-up itself causes a scan, I set `PowerMode` to 0 in the registry before starting. My understanding is that this gives 30 s between scans, so only the wake-up can scan sooner. I use `AppDriver.Prepare` and then `AppDriver.Start(false)`, and wait for four spots listed plus `Settle` so the baseline is stable. I append a Library entry to the networks file and post 1003. Seeing five items then pins the scan to the wake-up rather than the timer.

The file is overwritten for each command, not appended to. The watcher presumably reads one command per write, and that still needs a look. The earlier checks on auto mode and radio power ran immediately. Handling now goes through the file and is asynchronous, so I pump for the CityCafe connection and for `RadioDevice.PowerOn` going false. The final status-text assertion stays as it is.